The plugin no longer builds because two call sites still pass the integer 0 as the second argument when constructing InstanceArgs and ElementArgs. That parameter no longer accepts 0. These calls need to pass "no value" so the ownership check and the missing-local-key traversal compile and work as before.

IsElementOwnedByECInstance builds an InstanceArgs from the element ref, the instance's local key and the instance. It passes null as the first argument and 0 as the second. The routine that collects missing local-key targets builds an ElementArgs the same way and then calls TraverseECInstances. The second constructor parameter has probably become a pointer or reference type. C# converts the literal 0 implicitly to an enum but not to a pointer or class, so these calls stop compiling. Writing null says the same thing the 0 meant: nothing is supplied for that slot. I prefer it to a cast or a sentinel value.

I still need to check that the code consuming these args treats a null second argument as "absent" the way it handled 0. Otherwise ownership checks or traversal could take a different branch. Other constructions of InstanceArgs and ElementArgs elsewhere in the project probably need the same fix. A test should confirm two things against an element and instance pair. IsElementOwnedByECInstance should give the same answer as before. The missing-local-key routine should return the same set of local ids.